The test helpers repeat a sequence of commands n times in three different ways. The room tests have a private helper for it. The Room step table builds FirstVisit by hand with Enumerable.Repeat, SelectMany and Concat. Battle.Taps writes the same flatten-and-repeat expression inline. The scripts they build are correct, but the duplication makes them harder to read, and any change to how repetition works has to be made in several places. I want one shared way to repeat a step sequence, used by the room tests, the Room step table and the battle helpers. The command scripts they produce must stay exactly the same.

Right now the room test class has a private static Repeat(int n, params string[] lines). It repeats the array n times and flattens the result. Three tests use it: one that sends the contract lines with ten Room.Next, one that polls 150 times with "wait 1"/"show" after a sortie, and one that sends eleven Next before testing the tabs. The Room class does the same thing on its own, building FirstVisit with Enter.Concat(Enumerable.Repeat(Next, 11).SelectMany(...)). Battle.Taps writes the same expression a third time. SecondVisit uses Concat, even though Room already has a Then extension for appending steps.

The cause is that the helper is private to one test class. Other code cannot reach it, so the pattern got copied. The fix is to make it a public static method on Room, next to Then, since Room is already the place where these step sequences are put together. I keep the signature exactly as it is, (int n, params string[] lines), so the call sites change only by adding the Room. prefix. Taps can then pass its two strings straight through params. I could add a second extension in the style of Then, such as lines.Times(n). That would create another name for the same idea, and the variadic form already reads well, as in Repeat(150, "wait 1", "show").

The cases to check are the ones where the output must not change. Repeat(11, Next) must give the same 22 commands that FirstVisit has today. Enter.Then(Next) must equal Enter.Concat(Next). For Taps, the tap and wait must still alternate n times in the same order. One thing to watch is that FirstVisit is a static readonly field that calls a static method in the same class. That is fine, because the method does not depend on field initialization order. Enter and Next are declared above FirstVisit, so they are already set when FirstVisit is built.

No new tests are needed. The existing room and battle tests already pin down the exact scripts: shown-frame indexes and label positions that depend on how many taps and waits run. If the repetition were off by even one, they would fail. I remove the private helper from the test class so that only one definition remains.